When a dragged piece lands on a flagged spot, the code steps back through the drag history. If there is no earlier entry (j at 0), it reads pos[-1] and throws. The piece should instead return to where the drag began, so the drop never crashes.

Today the else branch decrements j and then reads pos[j] with no check. If NewRay.flag is still set, it either handles j==-1 by using TempPos, or decrements again and reads pos[j]. Both unguarded reads fail once j has gone to -1. The first read fails when j started at 0. The second fails when j was 1 and the flag is still set. The existing j==-1 branch also uses TempPos, but the task says the piece should return to where the drag began, and scanPos probably holds that point. I would confirm that scanPos is set at drag start in each script.

I will guard each pos[j] read after a decrement with a j==-1 check that falls back to scanPos. I will also switch the flag branch from TempPos to scanPos so every fallback points to the same place. I am not clamping j at 0, because then the piece would snap to the first trail entry rather than the drag start. The same block repeats across many MyTouch scripts, so each one needs the identical guard, and the comments need updating. A test should drop a piece on a flagged cell with j at 0, and again with j at 1 and the flag still set. In both cases it should check for no exception and that the piece ends at scanPos at z -1.